In the area-book family handling, three methods fetch the resource string "StrAreabookFamily" into a local named sTbl1000. The name gives no hint of what the value is: it is the prefix that is joined to a family name and later stripped back off. Readers have to trace the resource lookup to understand the code. The locals should have names that say what they hold, with no change in behaviour.

In each of the three methods, the string from resMgr.getString("StrAreabookFamily") is checked for null. The first two methods then concatenate it in front of familyName to build sFamily. The third calls sFamily.Replace with it to recover the bare family name. The role is the same every time: it is the family prefix. The name sTbl1000 hides that, and its origin is unclear. I'm renaming it to familyPrefix in all three places, so every use of the same resource value reads the same way. This is purely a rename. The null checks, the concatenation, the Replace call and the return values all stay exactly as they are. I'm also leaving the existing comments alone, the ones about the concatenation null check that never fires and about Replace removing every occurrence of the prefix. Fixing those behaviours belongs in a separate change, not a rename.

The same cleanup is going on elsewhere, for example rm1 becoming resourceManager in yesNoToBool, so this fits that broader naming pass. Because it is a local variable rename, I only need to make sure every reference in each method is updated and that no other local in these scopes is already called familyPrefix. The compiler will catch any I miss. Since behaviour doesn't change, no new test is strictly required. Existing tests that round-trip a family name through add and lookup should still pass unchanged.